Claw weapons do not sort like tentacles when ship weapons are ordered. Tentacles count as force 99 and go ahead of weaker weapons, while claws fall back on their own force. Both close combat weapons should sort the same way, ahead of anything weaker.

In WeaponComparer.Compare I read each weapon's ShipWeapon type into lht and rht, then remap claws to meleeweapon. As the existing comment admits, that remap does nothing. The types are only read again to test for tentacle, where a tentacle is treated as force 99. So claws keep their raw force and can sort behind a stronger ranged weapon, even though they are close combat weapons just like tentacles.

The smallest fix is to remap claws to tentacle instead. The tentacle check that already follows then covers claws with no second branch, and the force 99 rule stays in one place. I am not touching the comparison logic itself. Since this only changes local copies, a claw's real type on the ShipWeapon stays as it is. I should still look at whether anything else relies on the claws-to-meleeweapon mapping.

Two edge cases matter. A claw and a tentacle now both count as force 99. A claw whose real force is above 99 would drop to 99.

A test should check three things. Claws sort ahead of a non-tentacle weapon with force below 99. Claws and tentacles get the same forced value. Ordering among non-close-combat weapons does not change.